In the recovery plan screen, picking a new diagnosis and then an operation returns the user to the plan, but nothing is saved, so the plan is not rebuilt from the new choice. Separately, opening a plan fails with an error because the route passes the case id as an int. Both should work, and loading feedback should end properly.

Today the "SelectedSearchOperationResults" handler only stores the chosen operation in tmpOperation and pops back to RecoverPlanViewModel. It also declares a haveOperation flag it never uses. Nothing persists the selection, so the plan keeps its old diagnosis and operation. I will call SaveData after the pop. SaveData runs AddFollowup and then updates RecoverPlan, so a new case is created with the plan's EffectTime as its operation date. I am putting the call in the handler rather than adding a save button, because picking the operation is what finishes the change. I will wrap it in a try/catch that hides the loading indicator and toasts the message, because an exception escaping an async messaging lambda would otherwise go unhandled and leave the spinner up. I also hide the loading indicator right after AddFollowup returns. Whether SaveData shows the loading indicator itself, and whether the success path hides it anywhere else, still needs a look.

For init, the cast (long)@params[0] throws InvalidCastException on a boxed int. The route supplies an int, so I will switch to Convert.ToInt64, which accepts both int and long. Tests should cover opening with an int id and with a long id, and a failing AddFollowup leaving the plan's diagnosis unchanged with a toast shown.